The policy manager window and the policy details child window each build their own text for a policy's details, using the same JSON settings. The two copies could drift apart. The details text should come from one place, so both views always show a policy the same way.

Today ManagePoliciesWindow, on selection change, takes the list box's SelectedItem. If it is null it shows nothing. Otherwise it serializes the item with JsonConvert as indented JSON, ignoring null values. ManagePolicyDetailsChildWindow does exactly the same in its constructor to fill Details. Duplicating the serializer settings means a later tweak in one window would quietly diverge from the other. It also forces the manager window to reference Newtonsoft directly.

I'll move the formatting into a public static GetDetails(object policy) on the child window. The child window owns the details view, so that is where the format belongs. The constructor and the manager window both call it, and the manager window drops its Newtonsoft using and imports the ChildWindows namespace instead. The null case must still yield null text, not the string "null". A test should pin that down, along with nulls being omitted and indentation being used. The same cleanup fits the duplicated move up/down handlers in the sort windows, where a shared MoveSelected helper must keep the selection and do nothing at either end.